Unqualified references to the string resources across the Tools components are ambiguous. "Resources" can bind to a different class or namespace depending on what a file imports, so lookups such as the TRF set export display name and extension may not compile reliably. Each of these references should point unambiguously at the assembly's own resource strings.

The ArchiveTrfSetDataExport constructor sets displayName and the SupportedFileType entry from Resources.ArchiveTrfSetDataExport_DisplayName and Resources.ArchiveTrfSetDataExport_Extension. It relies on whatever "Resources" resolves to from the CoordinateSystemManager namespace. The same bare form appears in the code manager, GNSS manager, layer manager, BIM manager, rename tool and ribbon tab. It is probably ambiguous now, perhaps because another Resources type or namespace is reachable, so it should be qualified everywhere as Properties.Resources.

I could add a using alias per file, but the plain Properties.Resources qualifier needs no extra imports, reads the same in every file, and stays valid if usings shift. The resource keys and the literal name "Archive TRF set" stay the same, so behaviour should not change. I still need to check that Properties.Resources in this assembly actually defines every key used, and to search for any leftover bare uses. A test should assert that DisplayName and the supported file type's description and extension return the expected resource strings.